The business objects in BaseSetup no longer build against the updated shared libraries. The system namespace has moved from ralrifen_Systeme to piu_Systeme, and the replication priority and job-type names have changed. MetierProfil still uses the old namespace and the old names Prioritaire and ExecSILENT. It needs to compile again and keep replicating profile changes at a high priority.

MetierProfil currently imports ralrifen_Systeme.Parametre. It sets RepPriorities to Constantes.RepPriorities.Prioritaire in its constructor. When a profile is updated, it sends an InsUpdateMagic batch with Prioritaire and JobTypes.ExecSILENT. Those names seem to be gone from the replication constants, and the sibling objects are moving to a small set: Normal and Haute for priorities, Standard for job type. So the fix here is mostly a rename. Prioritaire maps most naturally to Haute, which keeps profile edits near the top of the queue. ExecSILENT has no direct counterpart, so I fall back to Standard, as MetierMonnaies does for Direct and the mouvement code does for WriteOnly. If the silent behaviour mattered, that needs a look in the replicator.

I also switch the using to piu_Systeme.Parametre. The bare name Constantes could now resolve to more than one thing, so I add an alias pointing Constantes at RepCommon.Constantes, as the other BaseSetup files do. I place it before using PlugIns. A test should check that a profile update enqueues one batch with priority Haute and job type Standard.